The rank-drop decay while a player is away always removes exactly 1 percentage point per day, whatever the player's rank. The drop should scale with rank, so a 50% player loses about 2–3 points a day. This makes the "rank dropped" notification and the returning player's rank mean something.

In the decay loop, each day computes randomRank as (1 − currentPercent) × currentPercent / 10. That is a fraction, about 0.025 at 50%. The loop then jitters it by m_rankChangeRange and adds Mathf.CeilToInt(randomRank) to dropRank. Because the value is always a small positive fraction, the ceiling is always 1. So dropRank simply counts days, even though the existing comment presents this as intended. finalRank subtracts dropRank from the rank rounded to whole percent, so dropRank has to be in percentage points. The fix is to multiply by 100 before taking the ceiling, and to rewrite the comment to match. Keeping the ceiling means any nonzero decay still costs at least a point.

The test should pin a known starting rank. I'll call Data.SetPlayerRankPercentage(50) before backgrounding and expect "Your rank dropped 3 points." The jittered 2.5 rounds up to 3 only while m_rankChangeRange stays below 20%, which still needs a look. After three days away the test should expect 50 − 9, so the rankText reads "You beat 41% of players".